Several UI test classes each carry their own private copy of a recursive control-walker, and some also copy a timer helper that drives modal dialogs. The copies have drifted: one tolerates a null control and the others do not. The dialog-driving and Save-dialog helpers should live in one shared place, so every test behaves the same way and a fix only has to be made once.

In this test class, a private static Descendants(Control) flattens a control tree recursively. The Excel-export test uses it twice inside its timer tick. First it finds the modal dialog's editable ComboBox, the one whose DropDownStyle is DropDown, to hold the file name. Then it finds the Save button and clicks it. Other test classes repeat the same one-liner, and at least one variant starts with a null check, so behaviour differs by file. Several classes also repeat a private Drive(Func<Form, bool>) that polls Application.OpenForms every 150 ms for the last visible modal form. I want both helpers to live on AxisStart, which the tests already use for Find and Column. That puts the walker and dialog driver in the same place as the other shared lookups, with no new utility class to make.

Here I drop the local Descendants and call AxisStart.Descendants at both points in the tick handler. This handler already returns early when dlg is null, so the null-tolerance question does not arise. Still, the shared version needs a look to confirm whether it accepts null. One other class passes dlg straight in, without its own guard. The export test should still find the filename box, set the temp path, press Save and see the file appear.